The emergency-key admin authentication page in the login flow has fields for its commands and delegate, but nothing builds it with the login delegate or exposes commands. Its back and logout buttons therefore do nothing, and users can get stuck there. Back should cancel the pending emergency recovery request, and logout should behave as it does on the device-authentication page.

The view model already declares private fields, including _reissueRecoveryKeyCommand and _onCompleteConfirmCommand. It has no constructor, though, so _loginDelegate is never set, and it exposes no command properties for the page to bind to. I'm adding a constructor that takes an ILoginViewDelegate and stores it, which matches the sibling view models. I'm also adding two lazily created RelayCommand properties. The back command calls CancelAdminEmergencyRecoveryRequest rather than OnPreviousView, the way the recovery-key page goes back. Going back from here has to drop the outstanding emergency request on the delegate's side, not just pop the view.

Logout goes through DeviceAuthenticationMoreMenuCommand with UserContext and LOGOUT_COMMAND.GetCommandName(), as in the device-authentication VM. That way the delegate handles both routes the same way. I still need to check that the XAML binds to OnPreviousPageCommand and OnLogoutCommand and that whatever creates this VM now passes the delegate. A test should check that each command calls the matching delegate method with the logout command name.